The row-initialisation code in the browse tables and forms keeps using a pattern where each displayed value is first stored in a throwaway local, such as Value or Value1, before being handed to SetTextIfDifferent. These one-use locals add noise and make the generated-style UI code harder to read and review. Inline them everywhere so each field is set directly from its expression, with no change in what the user sees.

In InitializeData for BrowsTable_20Row, the account text goes into a local String Value. Under the "M" backend (v_BazaFK) that text is KontoFK split as the 3 characters from position 1, a "/", and the 4 characters from position 4; otherwise it is KontoFK as is. Value is then passed to EditEmpty_Name.SetTextIfDifferent. Nazwa goes through Value1 the same way. Neither local is read again. So I can pass the expressions straight to SetTextIfDifferent. The order of evaluation stays the same, and so do the ReadOnly assignment from IsSelectMode between the two calls and Visible = true. I keep the comments, because the one about RegisterSearchableControls building the same text still matters. Wrapping the "M" formatting in a helper might cut duplication with that search code. But that is a different refactor, and I want this one to stay purely mechanical.

The same pattern shows up in the task code that refreshes the selected row, in Zawarcie_umowy, Grupy_analityk_ALL_F5 and the K_UdzieloneSwiadczenia row. Those places should get the same treatment so the style stays consistent. Behaviour does not change, so a test should only confirm that the displayed text is the same as before: the "M" and non-"M" account formats, and Nazwa shown read-only in select mode.